The path hint arrows are unreliable. Arrows load asynchronously, and when their load callbacks finish after the placement loop has ended, arrows in the middle of the path can be treated as the final arrow. They then take a copied rotation instead of facing the next node, so they point the wrong way. The per-frame arrival check also reads the last entry of the arrow node list even when that list is still empty, which throws. Arrows should face their next node, and the arrival check should not fail while the list is filling.

The arrival check in the update path compares the player's position2d with the pos of m_pathNodeList[m_pathNodeList.Count - 1] and clears the path when the distance is under m_disCondition. The comment above it says the list may still be empty or only partly filled because arrows load asynchronously. An empty list makes that index -1, which throws. I add a Count > 0 test before the distance call. If the list is empty the path is simply not cleared yet, and the check runs again on a later frame.

In both arrow-placement routines the LoadVFX callback reads lastNode to decide whether to call LookAt(nextPos) or reuse lastRotation. The existing comment says lastNode is a captured variable shared by every callback. When callbacks complete after the loop, they all see its final value, which is probably true. Intermediate arrows then skip LookAt and take whatever lastRotation holds. I copy lastNode into a local declared just before each LoadVFX call and test that copy in the lambda. Each call then gets its own captured value from the moment it was issued.

I keep lastNode as it is, since other code in these methods may still read it. I make the same change in both places, around the two LoadVFX calls, and update the comment to match. lastRotation stays shared, so the final arrow's rotation still depends on callback completion order. That is a separate problem this change does not address. A test should delay the arrow loads until the loop finishes and check that every non-final arrow faces its next node. It should also run the arrival check with an empty node list and confirm there is no exception.